When an email's attachments come from M-Files objects that contain files with the same name, building the message fails. Attachments are keyed by file name, so the second file with a duplicate name throws when it is added. Every file should be attached, with a colliding name made distinct in a readable way, so that such emails go out instead of failing.

Right now, when files are pulled from an object, each one is opened with a FileDownloadStream in native format. Its bytes are put into the Attachments dictionary under its file-system name. The existing comment already admits the weakness: the names are dictionary keys, so a second file with the same name makes Add throw. The builder loop later copies each key and value into builder.Attachments, so the key is also the name the recipient sees. I don't want to switch to a list of pairs. That would mean reworking the Attachments type and everything that reads it. Instead I'll make the key unique at the point where object files are added.

If the name is free, it stays as is. If it is taken, I split off the extension with Path.GetFileNameWithoutExtension and Path.GetExtension. Then I try "name (2).ext", "name (3).ext" and so on until I find a free one. That also covers the case where a literal "report (2).pdf" already exists. A file with no extension just gets the suffix. When Attachments is null the name passes through unchanged, matching the null-conditional Add. The misleading comment needs rewording. The other AddAttachment path probably needs a look for the same issue. Tests should pin down that two or three files with the same name all get attached with the numbered names, and that a unique name is left untouched.